Adding query parameters to a URL breaks when a key or value contains reserved characters. A value such as "tea & cake=1+1#2" is written with its &, =, + and # left raw, so it splits into extra parameters or cuts the query off. For list values, a comma inside an item looks the same as the separator between items. Every key and value should be encoded so that it round-trips as one parameter, with list commas still telling items apart. Separately, parsing a query string with a repeated key such as "a=1&a=2" throws; it should succeed, and the last value should win.

Today the helper builds valueString first. For a list it concatenates each item plus a comma; otherwise it calls ToString on the value. It then passes both the key and the whole valueString through Uri.EscapeUriString when setting or appending to uriBuilder.Query. EscapeUriString is meant for whole URIs, so it leaves reserved characters such as &, =, + and # alone. That is the root of the breakage. Because escaping happens only after the items are joined, a comma inside an item and a joining comma end up identical.

My fix is to escape each piece with Uri.EscapeDataString at the point where I still know its boundaries. Each list item goes through Convert.ToString and then EscapeDataString before its comma is added, a scalar value is escaped the same way, and the key is escaped with EscapeDataString in all four places it is written. The finished valueString must not be escaped again, or every % would be doubled and the literal list commas would become %2C. Simply swapping EscapeUriString for EscapeDataString on the joined string would fix &, = and # but would still merge item commas with separators, so per-item escaping is the better choice. A null or empty value still adds only the bare key.

In ParseParams, Dictionary.Add throws on a duplicate key. Assigning through the indexer instead makes the last occurrence win, which is the simplest behaviour that does not throw. ParseParams does not decode, so it returns the value still percent-encoded. Tests should pin that the reserved-character value and the list with "a,b" and "c&d" give the exact encoded query, with commas separating items. They should check that parsing returns the encoded q value and that "a=1&a=2" yields "2". The existing bare-key case should still produce "?flag".